Particle emitters don't scatter their particles. Spawn offsets look snapped to a few fixed directions or collapse onto the emitter centre instead of filling the emission radius. The chance that a particle keeps its wind doesn't behave like the intended roughly one in ten. Spawn positions and the wind roll should use continuous random values across the full range, so effects look natural again.

Where particles are spawned, the code builds a random direction from three calls to MathUtil.Rand(-1, 1), normalizes it, and scales it by MathUtil.Rand(0, 1) and emissionRadius. The wind check discards the entity's WindSystem when MathUtil.Rand(0, 1) < 0.9f. All of these pass integer literals, so overload resolution probably picks an integer version of Rand that returns whole numbers. The components then come out as -1, 0 or possibly 1, which gives lattice directions. lenscale is probably 0 most or all of the time, which puts particles at the centre. The wind comparison would almost always pass, so wind is nearly always dropped. An all-zero offset would also make Normalize yield NaN. I still need to check the integer overload's exact bounds.

The fix that fits the code is to pass float literals (0f, 1f, -1f) so the float overload is used. The integer overload stays as it is, because other callers may rely on it. Another emitter builds its box spawn position from emissionRadius times Rand(-1, 1) and has the same flaw, so it needs the same change. I should also search the project for other literal-integer Rand calls meant as floats. A zero vector before Normalize becomes vanishingly unlikely but not impossible. A test should confirm that the float calls return non-integral values inside their ranges, and that spawn offsets stay within emissionRadius.